Exporting risks or controls to Excel misplaces values that contain a semicolon, a double quote or a line break. A description such as "Late; delivery" is split across two cells, which pushes every following value in that row one column to the right. Exported values should each land in their own cell, unchanged apart from line breaks. Separately, cancelling the export's progress dialog currently leaves the temporary CSV file open and a hidden Excel instance running. Cancelling should release both before the warning appears.

The export writes each cell's value into a semicolon-separated temporary CSV. When the value is not a hyperlink, it goes out as value.Val followed by SEMICOLON, with no quoting or escaping. Any semicolon inside the value therefore acts as a column separator when Excel reads the CSV back in. A double quote can disturb field parsing, and a newline starts a new row. That explains the shifted cells.

I plan a small static helper, ToCsvField, for the plain-value branch. It returns null unchanged. Otherwise it replaces CRLF, then any lone CR or LF, with a space. If the result contains a semicolon or a quote, it doubles the inner quotes and wraps the field in quotes. I flatten line breaks instead of quoting them because quoted multi-line fields are probably unreliable in the Excel CSV import. That costs the line breaks, which seems acceptable. Quoting only when needed keeps ordinary values exactly as they are now. The hyperlink branch has its own formatting, so I am not changing it.

In the cancel path, the comment admits that the writer and Excel are left alone. I will close the writer if it is non-null. I will call ExcelHelper.CloseApplication with app and workbook, but only if app exists and currentProgress is not ExportFinish, so a finished export's workbook is not closed. For the test, I will import a workbook holding one risk with "Late; delivery", export it, and assert that ID, description and owner sit in their own cells on the exported row.